The library navigator test still asks the download service for the "Brick and block walling" work section under the old letter codes ("F", "1") and expects it at notation "F_1_10". The library now classifies that section as "25", "10", "30", so the test looks in the wrong place. It should use the current numeric classification, so that it checks the real import path again.

Right now the test calls client.GetWorkSections("F", "1"), picks the section titled "Brick and block walling", and runs DownloadWorkSection_Worker through clsClauseImporter. It then expects spec.GetClassificationItemByNotation("F_1_10") to exist, and it expects cached entities whose CAWSNotation starts with "F". The library has moved to numeric codes: the neighbouring tests build the same section as CreateCAWSWorkSection(spec, "25", "10", "30", ...), and they fetch clauses such as "25_10_30_110". So these old letter codes no longer point at the section.

The fix is to update the three values in step. The request becomes ("25", "10"), the item notation becomes "25_10_30", and the CAWSNotation prefix becomes "25". The title check stays as it is, because that title is unchanged. I am not adding a letter-to-number mapping, since the other tests already use the numeric codes directly. The test should still pin down that exactly one section with that title is listed, that it imports under its new notation, and that its entities arrive in the cache.